The connector class that talks to the reviewer web service is hard to read and search. It has many misspellings in names: the internal method for releasing a project for review, loop variables over assignment infos, a group description local, and region labels, including one region oddly called "Cannot". The external-id role codes appear as bare 0 and 1, and a missing cycle state falls back to the literal "-1". I want the names corrected everywhere they are used and these fallbacks written in terms of the project's own enums, with no change in behaviour.

Most of this is naming. The internal method `realeaseProjectForReview` is misspelled. Several locals are too: `assignemntInfo` in the loop over `ExternalAssignmentInfo`, `groupDescrotion` in the group description getter, and `actualAssignements` in `setAssignments`. The region markers "disponse" and "Cannot" don't say what they hold. None of these change behaviour, but they make grepping unreliable. "Cannot" also mislabels the section that returns document status and handles deletion, so I'll call it "document status, deletion".

In `setAssignments`, "actual" is the wrong word as well as misspelled. The list comes from `prj.Assignments`, which is what the caller wants. The existing state is in `existingAssignments`, loaded through a temporary project. So I'll name it `wantedAssignments`. That matches the removal loop's comment about "the wanted list" and makes the add pass and the remove pass read against each other. In `updateExternalIds` the array holds `ExternalProjectTrace` objects, not ids. A loop variable called `id` sits next to `id.externalId`, which is confusing, so the array becomes `traces` and the loop variable `trace`.

The substantive part is the magic numbers. `setProjectExternalId` passes `primaryRole ? 0 : 1`, and the fallback in `updateExternalIds` compares `role == 0` and `role == 1`. I'll write both as `(int)Project.IdRole.Primary` and `(int)Project.IdRole.Associated`. Then the sender and the reader share one definition. This only keeps the wire codes if `Primary` is 0 and `Associated` is 1 in `Project.IdRole`, so I need to check that enum before relying on it. If the values are implicit or ordered differently, I'll give them explicit values rather than go back to literals. The server-supplied constants `pRIMARY_ID_ROLE` and `aSSOCIATED_ID_ROLE` still win when present; only the fallback changes form.

For the project state, a missing `cycleState` currently makes the code parse the string "-1". The next statement compares the result with `Project.ProjectState.NotAvailable`. That only works if `NotAvailable` has the underlying value -1, which is an unstated coupling. Parsing the name "NotAvailable" ties the fallback directly to the member the following check uses. I'll update the comment to match. The Preparing promotion for projects with imported documents, and parsing of real numeric states from the server, stay as they are. While there I'll drop the stray double semicolon on the `TotalCycleDocuments` line.

I'll leave the nested type names `Assignment.AssignemtRole` and `AssignemtType` alone. They are probably declared in another file and are type names, so fixing them is a wider rename than this cleanup. The method rename does reach beyond this file. There are three call sites in the connector that release a project after upload or assignment changes, and one in the tests. All of them must move to `releaseProjectForReview` in the same change, or the build breaks. I'll also search for reflection or string references to the old name, though I don't expect any.

The existing test that releases a project and checks document status going from 3 to 5 should pass unchanged apart from the new name. To pin down the enum rewrites, I'd add two tests. The first: a trace with `role` 0 or 1 and no server constants maps to `Primary` or `Associated`, and another code stays `NotAvailable`. It should also check that the value sent on `setProjectExternalId` is still 0 or 1. The second: a project info without `cycleStateSpecified` ends up `NotAvailable`, or `Preparing` when it has imported documents.